The event view and toolbox tool entry points on Module1 have opaque three-letter names such as xtw, xty, xxw, xyf through xyo, xue and xyy. A test or a menu handler that calls them cannot be understood or checked without looking up what each one does. For example, xyg toggles the Errors filter and xym opens the properties dialog. I want these entry points to have names that describe their behaviour, with every caller updated: the event view tests, the host window's Events menu and the view event sinks. Behaviour must not change. This is about readability and safer maintenance only.

Module1 exposes the event viewer operations as static methods with meaningless names. Clearing the log is xtw, and whether it can be cleared is xty. Setting the log size is xxw. The six type filters, Clear Log, Errors, Warnings, Notifications, Log Cleared and Status, are xyf to xyk. Summary toggling is xyo. Showing the summary is xue on the base viewer and xyy on the view. Go to source is xyn, properties is xym, and on-destroy is xxs. The toolbox tool and view handlers follow the same pattern, for example xnp to xnw, xqp, xqq, xqu and xqv. The tests already make clear what each call should do. Clearing empties the list and sets UpdatedTool, unless the byte at offset 304 of the view is zero. In that case three items stay, UpdatedCommand is set to 219, and the can-clear query returns false. But the test source itself reads as noise.

The problem is not a bug, only naming. Each reader has to map names to meaning by hand, and an easy mistake, such as swapping two filter toggles in the filters array, would not stand out. So I will rename each method to describe what it does. Where both the base viewer and the view have a version, I keep the owning type as a prefix: BaseEventViewerClearLog, BaseEventViewerCanClear and BaseEventViewerShowSummary, next to EventViewSetLogSize, EventViewToggleErrors, EventViewShowSummary, EventViewGoToSource, EventViewShowProperties and EventViewOnDestroy. The toolbox methods get the same treatment. Examples are ToolboxToolInitNew, ToolboxToolCreateViews and ToolboxViewGetMessageMap. The small factories xnx and xuf become CreateBadViews and CreateBbsViews, after the structure types they allocate.

I considered adding descriptive wrapper methods and leaving the old names in place. That would double the surface and keep the confusing names alive. Every caller is inside the project: the tests, the HostWindow Events menu and the nested sink classes in CmxwEventView and CmxwToolboxToolView. So a straight rename is simpler, and the compiler will report any call I miss. Signatures, parameter types and bodies stay exactly as they are. Only the identifiers change.

Several places need updating. In the HostWindow menu, the Popup handler sets clearLog.Enabled from the can-clear query. The sink methods OnGoToItem, OnViewCleared, OnItemDoubleClicked and OnActivateMe forward to the renamed native handlers. Internal calls also change, for example ToolboxToolCreateViews calling CreateBadViews and the message-map getter calling ToolboxViewGetThisMessageMap. Any function-pointer tables or _atexit_m registrations that refer to renamed methods probably need a look too. The ones shown refer to methods I am not renaming, such as xnl and xqi.

There are a few edge cases. In the filter test, the order of the renamed toggles must still line up with the types array: ClearLog, Errors, Warnings, Notifications, LogCleared, Status. Otherwise the test stops checking what it claims to check. Some names such as zju and zlp are outside this scope and stay as they are. I must not let a partial rename change which target a call reaches. For example, a double-click in the sink must still go to the go-to-source handler.

The tests themselves need no new assertions. They should keep proving the same behaviour under the new names. Clearing respects the offset-304 flag. Setting the log size to 2 keeps "overflow" and "no device". Each toggle flips ViewOnly, and toggling Errors leaves "loaded" and "overflow". The summary toggles flip ShowSummary. Go to source does nothing with no selection and reaches step 42 once item 2 is selected. After destroy, the sinks stop navigating. Properties shows the "overflow" item.